The Abrams shell has its flight speed and maximum range written straight into the shell code as bare numbers, separately for incendiary and APFSDS rounds. Those gunnery figures should come from the M1A2's shared tuning, like the other vehicle constants, so that one balance change applies everywhere instead of leaving stale copies. The petal-building code is also a little cluttered and needs tidying.

Right now AbramsShellVisual's spawn path picks the speed as 88 for incendiary and 165 otherwise, and the range as 420 or 500. It then sets the shell's life to maxRange divided by the speed, with the speed clamped to at least 1. Those numbers are private to this file. Other Abrams code, such as AbramsBurnZone's burn duration, tick interval and splash radius, is being switched to read from M1A2Config. If the shell keeps its own literals, the cannon range used for targeting or ghost aiming elsewhere can drift away from the range the shell actually flies. So I will read M1A2Config.IncendiarySpeed, ApfsdsSpeed, IncendiaryRange and CannonRange in place of the literals. If those members do not exist yet, I need to add them with exactly 88, 165, 420 and 500 so behaviour does not change. I am keeping the trailing comments about real muzzle velocities because they still explain the scaling.

A separate cleanup: in the sabot-petal loop, the temporary `a` only feeds the Euler rotation, so I will inline `p * 90f`. That is purely cosmetic. A quick check should confirm that an incendiary shell still lives about 420/88 seconds and an APFSDS shell about 500/165 seconds. That pins the config values to the old ones. Beyond that I only need the project to compile against the new config members.